The products export form no longer builds against the current model and helper libraries. Its import list is full of namespaces that are gone or duplicated, and a report object is created that is never used. Some code points at properties that no longer exist: the Allegro auction item id and the bundle product id. The API address lookup also fetches a connection string through a static helper, even though the form already holds its settings-database connection. The form should compile cleanly and export products exactly as before, with Allegro auction mapping and bundle detection still working.

This part of the products form builds the export list. It collects each product's attributes, maps shop symbols to Allegro auction ids, attaches bundle components to each product, and then resolves the API URL before it opens the connection. The code was written against an older shape of the model. The import block pulls in dozens of namespaces, many of them twice, covering Allegro tabs, WApi REST models, Prestashop interop, Symfonia, Merlin, RealSoft, 1C and Berg clients. It also has `using static bralaVik.Helpers.New`, and `New` is now a namespace, as other files already import it with a plain `using bralaVik.Helpers.New`. A static import of a namespace does not compile, so that line becomes a normal namespace import.

Most of the other imports give nothing this file uses. I'll keep the namespaces the remaining code actually touches: the connection, produkty and helper namespaces, HtmlAgilityPack, Newtonsoft, Telerik and the model. I'll drop the rest instead of trying to restore each library. Some leftover duplicates remain, such as System.Windows.Forms, lormeVan.Set.Connection and HtmlAgilityPack. These are only compiler warnings, but I could tidy them while I'm here. The `Raport raport = new Raport()` at the top of the loop is never read. Its type came from one of the dropped raport namespaces, so the line can go.

Two model properties changed name or meaning. The auction dictionary used to take `(string)x.First().allegro_item_id` for each grouped `au_Symbol`, and that property no longer exists on the auction entity. The auction number now lives in `au_Aukcja`, so the value becomes `au_Aukcja.ToString()`. I still need to check its type. If it is nullable, a null turns into an empty string instead of throwing, and any later code that looks up the dictionary and treats an empty value as "no auction" has to keep doing so. The filter that keeps active auctions for this `IdUstawienia` with a non-empty symbol stays as it is. So does the grouping that keeps the first auction per symbol. The bundle query filters `ds.Bundles` by `ProductId`, but the entity now exposes `product_id`, so the comparison with `dr.Id` switches to that column.

The URL lookup called `Form1.GetConnStr(Ustawienia_sklepu.IdProgramu, TypConnStr.File)` even though the form is constructed with its own connection strings. `ConnStrEmo` is the settings-database connection, the same pattern `sklep_kategoria` uses. Passing it keeps the form independent of a static helper. It also means the form no longer reaches into `Ustawienia_sklepu` to rebuild a string it already holds. I still need to confirm that the string the form receives is the same one the file-type lookup returned for this program, because a different database would make `GetURL` resolve a different address. The comment above that call speaks of the "file connection string". After the change it should still describe what is passed in, so I'll reword it if it no longer fits.

I'm not reintroducing any of the dropped integrations here. If some other part of this partial class still relies on a removed namespace, the build will show it, and I'll fix it there instead of putting the blanket imports back.

A test should first pin down that the project builds. After that, run an export for a shop with active Allegro auctions and check that each symbol maps to its auction number as a string. Closed auctions (`au_Zakonczona` true) must stay out of the map. A product that has bundle rows must get its components, and a product without them must get none. The URL stored in `conn.Dane.UrlAPI` must match what it was before for the same settings.